The scanner download code turns the press-tuner timeout setting into a tick deadline, and turns the ticks left back into seconds, using a bare 10000000. The same literal is repeated in the perm tester and JetMem readers, with comments explaining that a tick is 100 ns. The literal is easy to mistype and hides what it means. Please express these seconds-to-ticks conversions in terms of the framework's own definition of a second. Countdown and timeout behaviour must stay the same for the timeouts in use today.

In both press-tuner read paths, the code sets a deadline as DateTime.Now.Ticks plus Settings.Default.PressTunerTimeout times 10000000. On each pass of the read loop it reports the remaining time as (timeout minus now) divided by 10000000, then casts that to int for e.ScanData.Seconds. The comment above the first block spells out the arithmetic: 30 s gives 300,000,000 ticks. The number is correct, but it is a magic constant, and it appears again in the perm tester and JetMem readers.

I'll use TimeSpan.TicksPerSecond in all four places here and in the sibling readers, so each conversion names its unit. TicksPerSecond is a long. Depending on the setting's type, the multiplication may now be done in long where it was int before. For today's values, like the 30 in the comment, the result doesn't change. If the setting is an int, large timeouts probably no longer risk overflowing before the addition. The remaining-seconds division already works on a long difference, so the cast to int after dividing behaves as it did.

The JetMem reader casts the tick difference to int before dividing. Its own comment notes this wraps for wide gaps, so that expression still needs a look of its own. Tests should pin down two things. First, a configured timeout of N seconds yields a deadline N × TicksPerSecond ticks ahead. Second, the first reported Seconds value is N, or N−1 because of truncation. A test with a large timeout value would also show whether the deadline still comes out positive and correct.